When an existing order is opened from the overview, extended with new lines and saved, only the last line survives. Earlier position lines are lost, and the same happens when the order is opened and saved a second time. Saving an edited document must keep every row that is in the grid, so that stored quantities and line counts match what the user sees.

In the kawpsql section of the save routine, the foreach over ultraGrid1.Rows runs a DELETE on kawpsql for the whole document when bEditWE is set. The filter is wpbenr, wpdatum, wpart and wpbelegnr. The DELETE runs before each row's record is filled and written. So on every iteration it wipes the positions written for the previous rows, and after the loop only the last grid row is left in the table. The fix is to run that DELETE once, before the loop and before iPosNr is set, under the same bEditWE condition and with the same key. The rows are then written fresh, one per grid row. I keep the existing string-built SQL as it is and change only where it runs. Deleting only the matching position inside the loop would not work, because there is no stable per-row key, and rewriting the document in full is the intent anyway.

The test should open an order that has two stored lines from the overview, add a third and save. Then it opens the order again, adds a fourth and saves. Each time it checks the grid row count. At the end it asserts four kawpsql rows for that wpbelegnr and the expected sum of wpmengeinant. That guards against lines vanishing across repeated edits.